The new order tests price items by client, company and product, so the shared test data now needs one more client price-table entry. The data-loading test still expects the old number of client price entries and should match the seeded data again.

The loading test checks how many rows each global listing holds after the app's data is loaded. For Globais.ListagemTabelaPreco_Clientes it expects 2. The new PedidoTests check that a new order prices each product by client, by company and by product. The expected prices there, such as 21.5 for product 1 and 8.2 for product 2, probably depend on one more client-specific price row in the shared seed data. Once that row exists, the count of 2 is stale. I only need to change that one expectation to 3. The other expected counts stay as they are, including the 4 company price-table entries.

I could give the order tests their own separate data set. I prefer to keep one shared seed, though. That way the loading test keeps checking the full data the app really syncs, and the order tests run against the same state. I still need to check whether any other tests assume the old client price rows or the old prices for that client. The loading test should fix the exact count, so that any later change to the seed is caught.